The phone UI tests call the phone directly for each action and never check whether the phone printed an error. A mistyped or rejected action therefore passes silently, and the test only fails later, if at all. Each action should fail at once when the phone reports an error.

Today the tests drive the app through Device.Phone.Do, which returns the screen text. The fixture's SignIn and the test classes use it this way too. If the phone answers an action with "error:", for example an unknown control or a bad index, nothing checks it. A later assertion may still happen to pass, or it fails far from the real cause. I want one helper on the fixture that runs an action, asserts that the screen does not contain "error:", and returns the screen. SignIn should use it, and every test call site should switch from Device.Phone.Do to the helper. Checking only at a few assertion points would miss setup steps such as the drawer, tap and type calls, and those are exactly where silent failures hide.

Some tests reach a closed app and expect "(no activity: the app is closed)". That text carries no "error:" marker, so I think it is probably fine. I still need to confirm how the phone reports problems there. A test that expects an error screen would need to keep calling Device.Phone.Do directly. A new check that back on the home screen asks before quitting shows the helper working across a closing sequence.